Message objects across the game client go by "jalvonor": handler parameters, locals built before a send, and the ID property read when a message is sent (for example hotkeysMessage.jalvonorID). The word's meaning is unclear, so anyone reading skill, team or single-mode code has to work out that it just means "the message". It should read as plain "msg" everywhere, the ID property included, so that handlers and senders are obvious at a glance. Behaviour, wire format and message IDs must stay exactly as they are.

In this skill class, many methods that touch a protocol message call it jalvonor. ReceiveFightSetting, CreateBySkillLearn, SetHotKeySkills and SkillCoolingUpdate take it as a parameter. RequestSkillUpLevel builds a ReqLearnSkillUpLevelMessage in a local with that name. The hotkey save path sends with hotkeysMessage.jalvonorID. The name tells a reader nothing, so each method's body has to be read before it becomes clear that the value is just the message being handled. The same word shows up in the single-mode code and in the team code (OnTeamClickJalvonor, personJalvonor, hurtResultJalvonor), so this is a project-wide naming problem and not one stray variable.

I want to rename it to msg everywhere, and to rename the sending ID property to msgID. Changing only the parameters and locals would be the smallest edit, but it would leave jalvonorID on every message class, and the property is a name people meet at send sites. Once that property changes, every caller has to change with it. In this file that is the Send in the hotkey save path. Other callers, such as the novice guide step request in single mode, switch to _myVar.msgID. The declaration of the property lives with the message classes, and I still need to find and rename it there, along with any remaining readers, so the build stays consistent.

Inside CreateBySkillLearn the logic stays the same. It clears m_haveSkillDic and walks msg.skillInfo. For a skill id it has not seen yet, it looks up SkillDef at the reported level, then at level minus one, then at level 1, and adds a SkillGroup even if data is still null. I leave those comments, the Chinese log text and the null pass-through untouched, because this is a rename and not a behaviour fix. SetHotKeySkills still clears m_setSkill and skips zero values in msg.hotKey, and RequestSkillUpLevel still sends on MID.ReqLearnSkillUpLevel.

The main edge case is a name clash. If any of these methods already has a local or lambda parameter called msg, the rename either fails to compile or, worse, shadows the wrong value. The visible bodies have no such clash. Identifiers like msghurtResult in CalcDamage are distinct tokens, so they are fine. I still need to check the unseen rest of SetHotKeySkills and every other renamed method before I trust the change. The accessor spelling also differs across the code: TCPConnection.Instance in some places, .instance in others. I keep each call site as it is so the edit stays a pure rename.

Serialization needs a thought too. If the message classes are generated from protocol definitions and the ID property is part of that generation, renaming it by hand could be undone the next time code is generated. So I should rename it at its source, or at least confirm where it is declared. Field names on the wire, such as skillInfo, hotKey, teamId and CasterID, stay as they are. Only the C# identifier of the ID accessor changes, so the numeric IDs that get sent should not change.

For verification, the key check is that the whole project compiles with no remaining reference to jalvonor or jalvonorID. After that, a smoke test should confirm behaviour is unchanged. Saving hotkeys should send the same message ID value as before. Learning skills should populate m_haveSkillDic the same way, including the level fallback. Single-mode damage should still flow through CalcDamage into OnAttack. A team recruit link should still be split on '|' and lead to the join request.